The main screenshot view model and its nine services are wired up inline in the sign-in start-up path. That is the only way to build it. Other parts of the app, such as tests or another start path, need the same fully built view model without repeating that list.

Right now the start-up method in DesktopApp does several things in order. It waits for sign-in. It then news up ScreenshotViewModel with TempFileStore, RecordingSession, ProcessRunner, FileUploader, ClipboardService, NotificationService, HotKeyManager, TesseractOcrService and TrayIconHost, and hands it to MainWindow. That constructor call is buried in the async flow. Anything else needing the same object would copy the nine-argument list, and the copies would drift apart when a service is added.

I'll lift that expression into an internal static factory on DesktopApp, CreateMainViewModel. Start-up will call it and keep the surrounding steps unchanged: wiring the window's Closed handler to Shutdown and assigning desktop.MainWindow. I'm choosing internal static over a DI container because the app has no container today, and this keeps the change small. Each call still builds fresh service instances, so callers don't share state.

Other callers should probably switch to it, which still needs a look. A test should check that the factory returns a usable view model whose services are distinct per call.